The model-load declaration files under Quest.Schema.MSSQL.ModelLoad.LoadModel.Declarations carry long using blocks. Many of them are leftovers from before MSSQL object types and load/snapshot options were gathered into shared places in the interfaces assembly. Several of the imports, and the type aliases for CheckConstraint, ForeignKey, Import, Internal, Signature and UniquenessConstraint, are no longer used. They clutter the files, hide the real dependencies and make the next change harder to read. The goal is lean imports with no change in behaviour.

This declarations file still imports the Database.FullText, Functions, Tables, Routines and DB interface namespaces, plus the model Routines and Tables namespaces and Common.Snapshot.Fields and Common.Model.ObjectProperties. It also keeps aliases that pick one of two same-named types, such as CheckConstraint and ForeignKey from Interfaces.Database.Tables, and Import and Internal from Model.Database.Adhoc. Now that the type and option lookups in these declarations probably go through the central ObjType and Options static classes in Quest.Schema.MSSQL.Interfaces, I expect the body no longer touches these namespaces. I plan to drop those imports and all the aliases together, and to keep the Common, Tree, Search, PropertyLoadMethods, Enums, Languages and Snapshot imports that are still in use.

The main risk is ambiguity. An alias was there because two namespaces export the same simple name. If any remaining reference to ForeignKey, Signature or a similar name is still present, removing the alias and both imports will stop the build. Keeping one import without its alias could instead bind the name to a different type. So I have to search the body for each aliased name before deleting it. The sibling declarations file needs the same cleanup for its parser, framework and load-error imports. The compiler is the real check here. Since there is no runtime change, the existing model-load tests should pass unchanged, and a clean build with no unused-using warnings is what confirms the work.